The static helpers in Jalvezo.Utils (SetLayer, SetLayer<T>, AddChild, GetNGUIPosition and GetNGUIScreenPosition) can only be called as utility calls with the target passed as the first argument. Callers want to call them directly on a Transform, GameObject or UIRect, for example transform.SetLayer(layer), so call sites read more naturally. Existing calls that pass the target explicitly must keep working.

These helpers already take the object they act on as their first parameter. SetLayer sets target.gameObject.layer and then handles the children. AddChild saves the child's local values, assigns the parent and restores them, then copies the parent's layer. GetNGUIScreenPosition passes to a GetNGUIPosition overload using the rect's position and anchorCamera. So the fix is only to put `this` on that first parameter. I am not writing wrapper methods or a new class, because that would duplicate logic. For `this` to compile, the enclosing class has to be static, non-generic and non-nested. I need to check the class declaration near the top of the file and make it static if it is not. Any instance members would block that, so I need to look for those too. Existing calls such as SetLayer(t, l) stay valid, because extension methods can still be called statically.

Name resolution is the risk. GetNGUIPosition is overloaded. The Vector3-first overload that GetNGUIScreenPosition calls is probably not an extension, but I should confirm the GameObject overload doesn't become ambiguous. A type with its own SetLayer or AddChild member would take priority over the extension, so I should search for any. Call sites in other files then need a using for Jalvezo.Utils. A compile-level test should call transform.SetLayer(5) and check that the root and its children all end up on that layer. It should also check that gameObject.AddChild(child) keeps the child's local pose and gives it the parent's layer.